The nightlife listing screen uses misleading local names that make the code harder to follow. The dictionary of parameters sent to the "nightclubsapi" call is named as if it were for food. The per-row object built while filling the content list is named as if it were an array of results. The distance helper variable has a name that says nothing about what it holds. Please rename these locals so they describe what they are. This is a readability cleanup only: the screen should query, build and show its list exactly as it does now.

Right now the nightlife screen builds a Dictionary<string, string> called inParamsFood. It holds nlType, nlSub, the current latitude and other values, and it is posted to "nightclubsapi" through InvokeApiAsync<IEnumerable<nightlife>>. The name reads like something left over from a food screen, so anyone reading it has to check whether the wrong parameters are being sent. I'll rename it inParamsNightClubs and update its one use in the try block.

Further down, the loop over nLifeList creates a new nightLifeContentList on each pass. It fills in nlCntName, nlCntID, nlIcon, nlAreas and the two distance fields, then adds the object to _contentName. The variable is called resultArray, but it is a single item and not an array, so I'll call it contentItem. The calculateDistance instance named _differs becomes _distance, since it supplies strDistance() and intDistance(). I'm keeping the pre-loop initialisation as it is, because removing it would change more than the naming. The goal is to change identifiers only and leave every expression and call order alone.

Nothing outside these methods uses these locals, so no other code has to change with them. The related changes in the mall and detail screens are the same kind of rename, plus the removal of redundant FindViewById lookups, and they don't depend on this one. There is no new behaviour for a test to check. The useful check is that the screen still compiles and that the nightlife list, with names, icons, areas and distances, looks the same as before. An empty API result should still take the existing Count() == 0 path.